UGUI show/hide states stop working after some scene changes. If the cached UI object for a state has been destroyed, or the first lookup for a name found nothing, that name gets stuck. Later requests either throw on the dead cached object or fail when the lookup result is cached a second time, so the element is never shown or hidden again. Also, adding a state without a UGUIShow value stores an empty entry that later breaks the toggle. States should keep recovering and default to hidden.

Both places that apply a UGUI state do the same thing. They check CameraDic for the state name. On a hit they call SetActive on the cached GameObject. On a miss they call UGUITools.Find, Add the result to CameraDic, then call SetActive, all inside a try with a catch. The problem is that a cached entry can be null, either because Find returned null or because Unity destroyed the object, and TryGetValue still reports a hit. So we call SetActive on a dead reference. If I only send null entries to the lookup path, that path fails the second time, because CameraDic.Add throws on a key that already exists. The catch swallows the error and the element never updates.

I want to treat a null cached object as a miss, which also catches destroyed Unity objects through their overloaded equality. I also want to write with the indexer so the new lookup overwrites the stale entry instead of throwing. I considered removing the stale key first, but the indexer does the same in one step. Both branches need the same two fixes, since they are copies of each other.

In the add-state path, state_para["UGUIShow"] returns null when the key is absent. Later, HashDictionary["UGUIShow"].ToString() would throw on that null. The comment says an absent key stores null, so I'll store false when the key is missing. A test should cover three cases: a cached object that was destroyed and then re-found gets toggled, a name looked up twice while absent doesn't throw, and a state added without UGUIShow ends up inactive.